The unit label in the book page view always groups pages in fives, even when a book's units have a different number of pages. The unit shown should follow the configured unit page count, so the label stays correct for any book layout.

CalcUnit takes a page number and returns the unit as a string. It computes the ceiling of page divided by 5, with the literal 5 appearing in four places. Pages 1–5 give "1" and page 0 gives "0". That works only if every unit has exactly five pages. The data manager already has TK_UNIT_PAGE_COUNT, so I will read it from Singleton<E_BookDataManager>.Instance in place of each 5. I am not adding a new constant or parameter here. Pulling the value once into a local would be tidier, but replacing each occurrence is the smallest change. The initial assignment before the if is redundant either way.

If TK_UNIT_PAGE_COUNT is ever 0, the code will throw a divide-by-zero exception. I should check how that value gets set and whether it can be zero. A test should use a page count other than five and check a page on each side of a boundary, for example the last page of unit 1 and the first page of unit 2, plus page 0. The comment that mentions page/5 also needs updating.